The SMS authentication step starts its trace against the soft-key info file. The other DIS sub-commands in the same device command start theirs against the worker-process trace file. This one step's trace lines therefore end up apart from the rest of the run. It should trace to the same place as its sibling steps so that one run can be followed end to end. The file should also compile cleanly without stale imports.

Right now SmsAuthenticate calls SrvcTrace.TraceStart with InfoXmlFileType.InfoXmlSoftKeyFile, then writes an Info line tagged with the managed thread id. The thread id only helps if concurrent steps write to one shared trace. CommandUpdateLicense and the licence-package sub-commands are all moving to InfoXmlFileType.Wp, so this call should use Wp as well. I could keep a separate config per step, but the comments about telling concurrent steps apart argue for one shared trace. I also need to check whether InfoXmlSoftKeyFile is still used anywhere else, or whether it can be dropped.

The file also imports DataAccess.Bll. That differs only in case from the DataAccess.BLL namespace the sibling files use, and C# namespaces are case-sensitive. It is probably stale, but I need to confirm nothing in this file resolves through it before I drop it. A test or check should show that this step's start line and thread-id line appear in the Wp trace next to the other steps' lines, and that the project still builds.